In the mobile app, a driver cannot close several missions at once with the same event. Each mission has to be opened and ended one by one. That is slow when a trip covers many missions, and it lets the event data differ between missions. What is wanted: a long press on one mission starts a selection, taps add more missions, and ending the selection lets the driver pick a single event, with its trailer choice, that is then sent for every selected mission.

Separately, list fields such as the end-of-mission reason have their values downloaded only when they are not already stored, and they must be re-downloadable on demand with a refresh. Choosing a value must fill the field. Both behaviours need end-to-end coverage.

The existing event tests drive a full app run. They sign in, tap through screens and assert on the JSON the app posts to the back end. For example, they check the order's articles and the regulated-temperature flag on a single mission's event. Nothing yet covers choosing missions together. Nothing covers how list field values are fetched either. So the selection flow and the reference-data caching need specifying, and probably some building, alongside these tests.

For multi-selection, I'll model it on the existing gestures. A "press" on the AZ GEMO BLAGNAC mission starts selecting. A tap on the unchecked checkbox of the AZ DOCK MediClass mission adds it. Then the end icon opens a MultipleEventSelectionPage. Only one event applies to several missions here, ATTELAGE REMORQUE, so it should be the one that comes up. The Remorque field's values come from the back end; the test taps REM02. After the driver confirms with Valider, the app must return to MissionsPage. It must send data/missionevents with one event per mission, ids 999123 and 999124. Each event carries EventCode ATTREM and Trip.Trailer REM02. I sort the ids before comparing, so send order doesn't matter. I'd rather send one batch with an event per mission than reuse the single-mission page in a loop. A loop would make the driver fill the same form twice.

For the list field, the cleanest observable signal is the HTTP log the app already prints to the console. I capture Console.Out in a StringWriter and restore it in finally, so a failure does not break later tests. Then I count the "GET data/reference" lines that mention entity=Reasons. The first open must download once and show "Marchandise avariée". Closing with Fermer and reopening must not download again. Actualiser must trigger a second download. Picking "Livraison refusée" must put its code, REF, into the Entry.

The edge cases are these. The cache must be checked per entity, so other reference downloads are not counted. Refresh must bypass the cache. The selected label maps to a stored code rather than the text. Redirecting the console is process-wide, so these tests probably should not run in parallel with others that print. That needs a look at the collection settings.